The firmware update in Settings cannot be trusted to report its outcome. After the download it treats the update as done based on which joystick names are present, not on whether the eSwap controller actually came back. If the downloaded firmware package disappears before the updater runs, the user never sees a failure message. Also, choosing "Install" for the app should close the program and start the installer. The update should report success only once the controller is plugged back in after it drops out, and report failure when the update cannot run.

Today the firmware test downloads the package, waits for the in-progress popup 1156, then injects "Controller (eSwap PRO Controller)" through Input.SetJoystickNames and expects the success popup 1159. So the completion check probably keys off Unity's joystick name list. That doesn't match how the device behaves: the controller disconnects while it is being flashed and reappears only when the user plugs it back. The controller count from the vendor layer (stubbed here as TMStub_SetConnectedCount) is the signal that follows the real device. I want completion to mean "the count went to zero during the update and is back to one afterwards". Polling a fixed joystick name would also pass if the pad never left, or if some other device shared the name.

To pin this down, the test drops the count to 0 right after the package has been verified byte for byte against what the server served. It waits for 1156 and checks that 1157 is gone. It then runs 600 frames and asserts that 1159 has still not appeared, so a timeout or an early "done" can't pass. Only after the count goes back to 1 does it expect 1159, the 7.50 version text, the temp folder removed and isUpdatingFirmware cleared. The setup steps (wait for the manifest, open Settings, dismiss popup 1153, press the firmware button) move into a shared StartFirmwareUpdate helper, with the package path as a static field, because a second test needs the same start.

That second test covers the missing-package case. The updater seems to start about 3 s after the download finishes. The test waits for the file to exist, deletes it in that gap, and expects the failure popup 1160 and no 1159. This means the update path has to check the package before launching, and turn a launch or update error into 1160 rather than a silent hang or a false success. There is a timing risk: App.Until has to notice the file and delete it before the updater starts. I should check that the delay really leaves that margin under the test harness.

For the app, the "Install" test already checks the button text and the driver link. It should also press AppButtonAction and assert that PlayerLoopHost.QuitRequested is set. It should then check that AppInstaller.log appears in the data path, as proof that the installer process was actually started and not just that the app quit. The stub installer probably has to write that log, so the test harness and the stubs need matching changes. The connected-count stub in particular has to exist, and has to drive whatever the firmware code reads.